Map tiles are requested from the Mapbox tile server over plain HTTP, so the access token is sent in clear text and the request may be refused or redirected. Tiles should be fetched over HTTPS so the map keeps loading reliably.

The constructor builds mapboxUriFormat once. It formats the map id into a base address that starts with the plain http scheme. Then it appends the level/x/y placeholders and the access token as a query parameter. Every tile request therefore goes out unencrypted, token included. If the service only accepts HTTPS, tiles could fail to load or depend on a redirect. The fix is to change the scheme in that one format string to https. The host, path, placeholders and token handling stay exactly as they are, so the rest of the URI shape is untouched.

Building the URI differently, for example with UriBuilder, is not needed for a one-word scheme change. Local caching under mapboxLocalPath is keyed elsewhere, so whatever consumes this format probably still needs a quick look in case it assumes "http". A test should check that a formatted tile URI begins with https and still has the level/x/y segments and the token in the query.